The outcome, session-state and occurrence-event enums have been renamed across the project, but the process service's small predicate helpers still use the old member names. These include Raised, Global, Good, Interrupted and Stopped. Until they follow the new vocabulary, the build is broken and the helpers cannot be checked against the rest of the service. I want these predicates to test the same conditions in the new names. That covers which occurrence events count, which count as outside a run, which cycles are successful, which outcomes are counted, and which sessions are finished and not imported.

These helpers are thin predicates. IsProcessEvent compares EventKind to Raised and IsScopeGlobal compares Scope to Global. IsSuccessfulCycle requires a completed record with a cycle index and a Good outcome. IsCountedOutcome excludes Aborted and Interrupted, and IsStoppedNotImported wants a Stopped, non-imported session. Every one of those members except Aborted is gone or renamed in the enums. The matching parts of the service already speak the new vocabulary: MapRunOutcome sends Interrupted and Shutdown runs to ProductivityOutcome.Aborted and failed runs to Failed, and the outcome counts use Ok, Nok, Indeterminate and Unclassified.

I am mapping each old member to its new one and leaving the method names alone. Raised becomes Activated, Global becomes OutsideRun, Good becomes Ok, Interrupted becomes Aborted and Stopped becomes Completed. Renaming IsScopeGlobal or IsStoppedNotImported would touch every caller for no behavioural gain. The names now read a little off against the values, though, and that is worth revisiting separately. Because Interrupted folds into Aborted, IsCountedOutcome ends up naming Aborted twice. That is logically the same as a single Aborted test, so the expression can be collapsed later. Failed, the former Crash, stays counted, as the doc comment's "everything else is counted" rule implies. The Stopped-to-Completed move means IsStoppedNotImported now selects completed, non-imported sessions. I should probably check its callers to confirm that is what they expect, since Completed is no longer a distinct "stopped" state.

Tests should pin each predicate to the new members. IsProcessEvent should be true only for Activated, and IsScopeGlobal only for OutsideRun. IsSuccessfulCycle should be true for a completed Ok record with a cycle index, and false for Nok or a missing index. IsCountedOutcome should be false for Aborted and true for Failed, Indeterminate, Unclassified, Ok and Nok. IsStoppedNotImported should be true for a Completed non-imported session and false once IsImported is set.